In the stub class that fakes IXLCells for unit tests, every explicit interface member that reports to an attached observer keeps the delegate it hands over in a local named `d`. A single letter says nothing about what the value is. Readers have to trace each assignment to see that it is the delegate passed to `observer.Enter` as a callback. I want these locals to have a clear, descriptive name, and the same name in every member, so the observer-notification blocks read consistently. Behaviour must stay exactly as it is today: same delegates, same `Enter` arguments, same fallbacks.

Each explicit interface implementation in this stub starts the same way. It reads `InstanceObserver` from the `IStubObservable` view of `this`, and if an observer is attached it builds a delegate and calls `observer.Enter` with the interface type, that delegate, and any argument. For methods such as `Clear`, `DeleteComments`, `Select`, `SetDataType` and both `GetEnumerator` overloads, the delegate is made by method-group conversion on `this` cast to the interface. For property accessors (the setters for `DataType`, `FormulaA1`, `FormulaR1C1`, `Style` and `Value`, and the `Style` getter) it comes from `StubRuntime.BindProperty`, where the boolean picks getter or setter. In every case the local holding it is called `d`.

The cause is just naming. `d` tells nothing about the value's role, and the surrounding comments already have to explain that the delegate is bound to the interface method and not to the same-named public field. The later locals in the same members are `action` or `func`, which hold the test-supplied field value. Next to those, `d` is easy to confuse with them. Calling it `callback` says what it is to the observer, a delegate the observer can use to refer to or invoke the member. It also sets it apart from `action` and `func`.

I could have named it by shape, such as `observerDelegate`, or folded the construction straight into the `Enter` call and dropped the local. Inlining would make the already very long lines with fully qualified `global::` types far harder to read, and the `BindProperty` casts harder still. Keeping one named local per block, with the same name everywhere, is the least disruptive choice and keeps every block uniform.

The edge cases all concern scope. Each local sits inside its own `if (observer != null)` block, so reusing `callback` across members has no clash. I need to check that no member already has a parameter, field, or later local called `callback` in the same scope, which would break compilation or shadow something. From what I can see, the parameters are `clearOptions`, `dataType` and `value`, and the later locals are `action` and `func`, so the new name should be free. The `Enter` argument lists stay the same apart from the renamed variable: argument-less members still pass only the type and delegate, setters still pass `value`, `SetDataType` still passes `dataType`, and `Clear` still passes `clearOptions`. The generic and non-generic `GetEnumerator` still report `IEnumerable<IXLCell>` and `IEnumerable` respectively.

Nothing else has to change. The locals are private to their blocks and nothing outside depends on them. I still need to look over the rest of the class, beyond these members, for any other observer block that still uses `d`, so that the naming ends up consistent everywhere and not just in part of the file.

No test should see any difference. The right check is that the class compiles and that existing tests pass unchanged. Those tests attach a `StubObserver`, call `Clear`, `Select`, or a property setter, and assert on the recorded calls and arguments. Such a test still pins down that each member reports its interface type and the correct argument. The `Style` getter and setter should report distinct accessors, and enumerating through the non-generic interface should not be recorded as the generic one.